The reader-information helpers and the Prox ATR parsing in this encoding class use local names that say nothing about what they hold: a reader encoder called peC_Card, a result called flag, card formats numbered format2 to format5, and a registry value called i. Reading or reviewing this code means working out each variable's role from context. I want these locals to have names that describe their purpose, so the code reads plainly. Behaviour must not change at all: same calls, same order, same return values and the same registry handling.

Each static reader helper (GetReaderVendorName, GetReaderIFDSerialNo, GetReaderIFDVersion, GetReaderIFDType, GetReaderSystemName, GetReaderFriendlyName, GetReaderMaxDataRate) creates a PCSCContactEncoder, calls Initialize with the reader name, reads one capability, calls Close, and returns the string. All seven name the encoder peC_Card. The name is unclear. It looks like an abbreviation of the class, but it suggests a card, and the object is an encoder bound to a reader. I'll call it encoder in all seven so they read the same way.

ParseProxATR builds four ProxFormat instances, each with a name, an ATR prefix and two integers. It tries them in array order with TryParse. On the first match it sets formatName, posts the facility code and card number to the status text, and breaks out. The locals are proxFormat, format2, format3 and format4, plus a loop variable format5. That numbering hides which format is which and wrongly implies five of them. Naming each after the format string it carries (h10301, h10302, h10320, corp1K) puts the name next to its byte prefix. The loop variable becomes simply format. The result local flag becomes matched, since it is true exactly when some format's TryParse succeeded. In setRegKey, the value read from ProxFormat (falling back to 0 when the value or the CardMan key is missing) is stored in i and returned. previous says what it is, which matches the existing comment that the method returns the current value before writing.

The code points to other work I'm deliberately leaving out. The seven reader helpers are near-duplicates and could share one method that takes a delegate, or wrap the encoder so Close is guaranteed. Either would change control flow and need its own review. This pass is names only, so each method keeps the same statements in the same order. The same goes for ParseProxATR: the array order H10301, H10302, H10320, Corp1K stays, because the first match wins and reordering would change which format is reported for an ATR that more than one prefix accepts.

A few details to check. The loop variable name format must not clash with anything in scope. string.Format is a static call on the type, so a local named format does not interfere, but I'll confirm the compiler agrees. The out parameters fc and cn, iKeySetting, and the final setRegKey(iKeySetting) restore call stay exactly as they are. The comments about the 0xfe value and the restore still describe the code correctly after the rename. In setRegKey the null-conditional read and write and the SecurityException catch are untouched.

Nothing outside these methods should need to change. All the renamed identifiers are locals, so no signatures, callers or resources are affected. The static helpers keep their public names and parameters. I'll still search the project for any reflection or string-based reference to these methods. None should depend on local names, but it's cheap to check.

Tests should pin the behaviour the rename must keep. For ParseProxATR, each of the four prefixes should return true with the matching formatName, and an unknown ATR should return false. The ProxFormat registry value should end up where it started whether or not a format matched. For setRegKey, the return value should be the value that was there before the write, and 0 when it was absent. For the reader helpers, a test with a real or mocked reader should see Initialize, one capability read and Close, in that order.